The city startup watcher sometimes returns failure without writing its result file. When the client PID argument isn't a number, or the client exits mid-check, the result file can keep an earlier "ready". The caller then sees a stale verdict. Every failure path should write a not-ready result.

In CityStartupWatch.Run, a non-numeric args[1] makes TryParse fail and the method returns 1 without touching args[3]. If that file still holds "ready" from an earlier run, whoever reads it trusts the wrong outcome. The lookup already catches ArgumentException, which covers a PID with no process, and writes "not ready: no client". A client that exits after GetProcessById succeeds but before StartTime is read probably throws InvalidOperationException instead. That isn't caught today, so it escapes Run without any result written.

I'll make both paths write the same "not ready: no client" text as the existing ArgumentException branch. For the parse failure I use the raw argument, because there's no parsed pid. A separate catch clause for InvalidOperationException keeps it simple and uses a short comment to explain the race. The test should pre-seed the result file with "ready", run with a PID of "x", and expect return code 1 and a file that no longer reads "ready". The exit race can't easily be tested.